The field tests do not cover the escape spell リレミト (story 77, cast with JoystickButton2) on the grass field. I want a test that pins down two things. Declining the prompt must leave the hero where he is. After the hero reaches the grass field through the world map, accepting must send him to the town and put him in front of its east exit. This guards a spell whose destination depends on how the player arrived.

No existing test exercises the grass field's escape prompt, "ダンジョンから脱出しますか？". I plan to start a new game at story 77 and walk right. Then I cast with JoystickButton2 and check the prompt text appears. Tapping いいえ should keep scr_hensu[460] at 2 and leave HeroX unchanged. The harder case is reaching the field through the world map, because the spell's target probably depends on that route. To get there, I walk left to the field's column 1 and then down through the south exit at (1,15). I loop until scr_hensu[460] reaches 0, capped at 200 iterations so a wrong route cannot hang the test.

Random encounters can start battles along the way. Whenever gamPha is not 13, the loop calls GameRun.Win, so Win has to become public; right now it is private. After the world-map taps bring the hero back to the field, I assert 2 again, cast, confirm with Return, and expect scr_hensu[460] to be 9 with the hero at (1080, 420). The tap coordinates and wait lengths are guesses that need checking against the real UI.